The migration that creates the FTP folder, file and folder-access tables builds columns with names the entities do not use, such as xName, xNote, xState, xDocData, xExt, xAccessType, xCreationDate and xIsDeleted. A database built from the migrations alone therefore ends up with a schema that does not match what the entities map. These three tables should be created exactly as the entities map them, using the same column names and the same nullability as the rest of the schema. That way a fresh database built from migrations matches the model.

Today this migration creates three tables. The folder table has xParentId, and the file table, tbl_ifstr_xFtpFile, is tied to tbl_ifstr_xFtpFolder through xFtpFolderId. The access table carries xGroupId and xFtpFolderId. Apart from the keys and foreign keys, every column uses the older "x" vocabulary: xName, xNote, xState, xCreationDate, xModifyDate, xDeleteDate and xIsDeleted, plus xDocData and xExt on files and xAccessType on access rows. The rest of the schema uses Title, Description, CreatedOn, UpdatedOn, RemovedOn and IsRemoved. That holds for the Finance tables in AddFinanceBaseModel and for the tables _00129Start now creates. The entities behind these FTP tables probably map the same way, so the context would query columns this migration never creates.

The cause is simple. The Up body describes a table shape that no entity maps. I am not going to add rename operations in a later migration. The approach the neighbouring migrations take is to make each CreateTable match the entity as it stands at that point in the history, and to leave later migrations to make their own changes. Following that keeps the history readable and avoids a create-then-rename detour.

The mapping I plan for folders is xName to Title, xNote to Description, xState to IsShow, and the three dates plus the flag to CreatedOn, UpdatedOn, RemovedOn and IsRemoved. Files get the same treatment, but their payload changes meaning. xDocData was a non-nullable varbinary(max) and xExt a non-nullable string. They become Attachment, a nullable varbinary(max), and AttachmentName, a nullable nvarchar(max). On the access table, xAccessType becomes Type (still int) and xState becomes IsEnable rather than IsShow. I want to check that choice against the entity, because a visibility flag and an enabled flag read differently.

Nullability is where I have to be careful. Until now a file's note could be null while a folder's note could not. In the new shape Description is non-nullable on both tables. Meanwhile the file content loses its non-null guarantee, so an empty file no longer has to be stored as a zero-length value. The existing comment above the file table describes the old rules, so it has to be rewritten to say that Attachment and AttachmentName may be null and Title and Description may not. The cascade comment names xIsDeleted and should name IsRemoved instead. The delete behaviour itself stays the same: physically deleting a folder removes its files, and a soft delete removes nothing.

Other things need a look alongside this. The Down method probably only drops tables, so column names should not matter there, but I will confirm that. Any later migration that alters these columns by name would need to use the new names, and I still need to check the model snapshot and this migration's designer file for agreement. The sibling edits in this batch follow the same idea. One migration changes xTag, xTitle, xName and the x-prefixed times into Code, Title, Description and the standard audit columns. The other migrations receive Up bodies, derived from the snapshot for _00129Start and from the Finance entities for AddFinanceBaseModel. I should keep my naming consistent with theirs.

For verification, the test I want applies every migration to an empty SQL Server database and compares the resulting schema with the model. The comparison should check the column names, types and nullability on all three FTP tables. It should also check that the FK from tbl_ifstr_xFtpFile to tbl_ifstr_xFtpFolder still cascades. The test should pin down that Attachment accepts null and Description rejects it on both tables. Finally, a round trip through the entities, inserting a folder, a file without content and an access row and reading them back, would confirm the context and the tables agree.